Response handlers check server error codes against a bare literal 0 to mean success, as in the player-setting and set-offset replies and similar handlers elsewhere. The success case should be expressed through the named error enumeration so that the intent is clear and consistent across the client.

Today the player-setting handler treats `rsp.errorCode == 0` as success and applies the echoed `rsp.req` value. The set-offset handler shows a tips box when `rsp.error != 0`. Both rely on the magic number 0 meaning success. Other handlers do the same, and some even cast to `(uint)` first. The error fields probably already hold the `Error.ErrorID` enum, since `ToString()` on them feeds `SystemTips.GetTipsContent`. So comparing against `Error.ErrorID.Success` states the intent directly and needs no casts. I'd rather compare to the named member than cast the enum to an integer, because a cast hides what zero means.

Behaviour should not change, provided `Success` really has the value 0. That still needs a check in the enum definition. The same replacement goes into the rank, personal board, quest chain, player attribute and quest logic handlers so that all of them read the same way. A test should pin down that a zero code still takes the success branch and that a non-zero code still shows the tip.